When add-ins or folders change, any add-in or folder list a caller already obtained can suddenly have its entries emptied underneath it. Callers holding an earlier list should keep seeing its contents, while the next access still reads a fresh list.

Today `addi_Changed` and `fol_Changed` do two things with the cached arrays. They run `Array.Clear` over `_addins` or `_folders`, then set the field to null so the next access rebuilds it. Dropping the reference is what actually invalidates the cache. The clear only wipes the contents of the old array object. I suspect the accessors hand that same array out directly, though I still need to confirm it. If they do, anyone holding it, for example mid-enumeration, suddenly finds null entries when a change event fires.

Setting the field to null is enough for freshness. Clearing adds nothing the garbage collector wouldn't handle, and the elements aren't disposed by it either. So I'll drop the clear entirely rather than copy arrays on every access. I'll reword both comments to say the list is dropped and read fresh, not cleared. `_security_Changed` is untouched.

A test should take the array, raise the change, and check two things. The held array keeps its original non-null entries. The next access returns a different, freshly read array.